The big-number mode (the "bn" expressions) handles decimals written with a point unevenly. Subtraction and division only understand a comma as the decimal sign. Addition converts a point only when the first number is negative. Subtraction results also come out malformed: "1.5bn-1" does not give "0,5", leading zeros after a minus sign stay, and a line break can be left at the end of the text. All four operations should accept "1.5" as well as "1,5". They should return clean results such as "0,5", "3,25" and "-9", so that results can be shown directly and passed on to further calculations.

In the subtraction routine, minus signs are stripped when `neg` is set, but a point is never turned into a comma, so "5.5" is not read as a decimal. The tail of the routine is in the wrong order. It prefixes "-" first and then removes ",0" followed by CRLF. That means a result not ending in ",0" keeps its CRLF. The leading-zero loop then stops at once on a negative result because the first character is "-". On a positive result it strips every leading "0", so "0,5" turns into ",5". The multiplication code removes a trailing CRLF from number1 to cope with this. `devide` also accepts only "," as the decimal sign, and its summary says so.

I'll normalise "." to "," right after the sign handling in subtraction and in `devide`, so it applies whatever the sign. The addition routine in the other file gets the same treatment: its conversion moves out of the negative-only branch, and it drops its leftover CRLF. The subtraction tail then gets reordered. First drop ",0" plus CRLF, then any remaining CRLF, then strip leading zeros only while the next character is not ",", and only then add the sign. That keeps "0,5" intact and turns "-07"-style output into "-7". I'd rather fix the tail than keep patching callers. The CRLF removal in multiplication becomes harmless, and only its comment needs to change. The `devide` summary should say that a point counts as a comma. A result made only of zeros still needs a look under the new loop condition.

Tests should pin down the whole-number cases "123456789123456789bn+1", "3bn-12" giving "-9" and "-5bn+3" giving "-2". They should also pin down the point cases: "1.5bn+1" giving "2,5", "5.5bn-2.25" giving "3,25", "1.5bn-1" giving "0,5", "2.5bn*2" giving "5,0" and "10.5bn/2" giving "5,25".